The Google-based cloud data connectors stop compiling when a namespace named Google sits anywhere under Morph.CSContracts.DataConnectors: their Google.Apis references bind to it instead of the Google client library. They should always resolve to the external library, whatever our own namespaces are called.

The using directives for Google.Apis.Auth.OAuth2, its Flows and Responses, and Google.Apis.Util.Store sit inside namespace Morph.CSContracts.DataConnectors.Cloud. Because of that, the compiler looks up the leading Google through the enclosing namespaces before the global one. The sibling connector base class has the same problem. It spells out Google.Apis.Auth.OAuth2.UserCredential, ClientSecrets and Google.Apis.Util.Store.IDataStore in full, inside Morph.CSContracts.DataConnectors. Once a Google namespace exists under our tree, probably from moving the Google connectors, every one of these references points at the wrong place.

I'll prefix each of these references with global::. I could rename our namespace, but the name is reasonable, and the same clash could come back later. I could move the usings above the namespace, but that fixes only this file, not the fully qualified type names in the base class. Other files that reference Google.Apis from inside a Morph namespace still need a look. The check is a clean build of the project. Credential resolution and the data store behave the same as before.